The scheduled report code in this web page no longer reliably reaches the database schedule record. In the OBTAVEL.Web namespace, the bare name `Schedule` can resolve to something other than the database schedule. Scheduled SuppliesLevels reports and template processing must keep loading the schedule by its ID and recording how far the schedule has completed, so runs are not lost or repeated.

Right now the scheduled SuppliesLevels handler and `ProcessTemplate` call `Schedule.ReadById(pdbx, sc_id)`, and after emailing the report the handler calls `Schedule.Update_CompletedTo(pdbx, sc_id, hf.detectedLowTo.Value)`, all with the bare name. The class `OBTAVEL.Common.Database.Schedule` has those members. Inside `namespace OBTAVEL.Web`, though, the name `Schedule` can bind to something closer: probably another type, property or member of the page with that name. That causes a build error or a call to the wrong target. I still need to check exactly which symbol shadows it.

I will fully qualify the three call sites as `OBTAVEL.Common.Database.Schedule`. A using alias at the top of the file, or renaming the other symbol, would also work. But an alias could change what other `Schedule` references in the file mean, and a rename reaches beyond this file. Qualifying only these calls is the narrowest fix. I should search the rest of the file for other bare `Schedule` uses.

A test should pin down that the page compiles and that a valid `sc_id` loads its schedule. A missing ID should still produce "Error: Schedule not found." or "Error: Template not found.". After a report is sent, CompletedTo should equal `detectedLowTo`.